The level-unlock trigger scripts (Level3_Unlocker through Level9_Unlocker) check whether the player has touched the finish trigger. That check is written with needless casts that are hard to read. Each one casts the collider to Component, takes its gameObject, casts that to GameObject, and only then reads the name. The same clutter is repeated in seven classes. Please tidy these checks so they read as plain Unity code. Behaviour must not change: when the object named "Player" enters the trigger, the matching SavedLevelN PlayerPrefs key is set to N, exactly as it is now.

Each unlocker class has an OnTriggerEnter(Collider finish) handler. It compares the name of the entering object to "Player", and on a match it calls PlayerPrefs.SetInt with its own key and value, from "SavedLevel3", 3 up to "SavedLevel9", 9. To get that name, the handler casts finish to Component, reads gameObject, casts the result to GameObject, and then reads name. Collider already derives from Component, and Component.gameObject is already typed as GameObject, so both casts are upcasts or identity casts. They do nothing at runtime and only make the condition hard to scan.

The fix is to write finish.gameObject.name == "Player" in each handler and leave everything else alone: the key strings, the values, the single-line if, and the Main methods. I'm not going to fold the seven classes into one parameterised unlocker, even though their near-identical shape invites it. These are MonoBehaviours that are probably attached to objects in separate scenes by class name. Merging or renaming them would break those references and mean reconfiguring every scene, which is well beyond a readability cleanup. I'm also keeping the name comparison instead of moving to CompareTag, because that would change what matches and depends on how the player object is tagged, which I'd need to check first.

For edge cases, null handling and equality are the same before and after. If finish were somehow destroyed, both forms throw the same way. The string comparison is the same ordinal ==, so a player object renamed to something like "Player(Clone)" still won't match, just as it doesn't today. I'm not fixing that here.

Nothing else should need to change, since the public signatures stay the same. A play-mode test should pin down two things for at least one unlocker, ideally each of them. An object named "Player" entering the trigger sets its SavedLevelN key to N. An object with any other name leaves the key untouched. Since the intent is no behaviour change, the same test should already pass against the current code.